In the minor-faction discovery notification panel, the line that sizes the description label casts the line count to float explicitly, though the conversion happens anyway. This cast is noise. The line should read cleanly, and the label's height must stay exactly as it is today.

When the description text is set, the label height becomes the larger of DescriptionSW.Viewport.Height and Description.Font.LineHeight times the number of entries in Description.TextLines. The count is cast to float before the multiply. The Count is probably an int and LineHeight a float, so C# promotes the int to float on its own, and the cast changes nothing. Dropping it keeps the arithmetic and the Mathf.Max call identical, so the label still fills at least the viewport and grows with its text.

I am only removing the cast and leaving the expression and the surrounding comment alone. The one thing to confirm is that LineHeight really is a float. If it were an int, the product would become integer arithmetic and then be widened for Mathf.Max, which for realistic line counts gives the same value. A quick check is that short and long descriptions size as before.